Several city behaviours are wrong. A police drone that spots a hacked connection keeps scheduling another disconnect on every frame the target stays in range, and walking out of range does not call the pending cut off. Two walkers standing close push each other apart no harder than ones further apart, and the push does not grow as they get closer. A pedestrian who tries to talk to a non-partner relation while only partner talk is possible in the meeting hits an error instead of trying again later. The drone needs a real one-second warning that leaving range cancels, personal space needs to push harder at close range, and conversations need to retry quietly.

Today ScanForTarget in PoliceDrone turns on alertEffect and calls Invoke("DisconnectConnection", 1) on every frame the connected pedestrian is inside scanRadius, and nothing happens when it leaves. The existing city test only puts the person on the drone, steps one frame, checks the alert and runs 1.1 seconds, so it cannot tell one scheduled cut from sixty, and it never checks leaving range. I am making the drone schedule one disconnect per alert and cancel it and hide the alert once the target is out of range. The test then walks frame by frame for 157 frames at 1/60 s. The person sits on the drone for frames 0 to 29, is 600 units away for frames 30 to 89, which is probably outside scanRadius (I still need to check its value), and comes back at frame 90. At frame 89 the alert must be off and the hack target must still be set. Under the old code, the invokes queued in the first 30 frames would already have cut the connection around frame 60. At frame 90 the alert is on again and the target is still set. By the end, more than a second after frame 90, the target must be null.

In PedestrianPersonalSpace the push is towardsOther times percentDistance. If towardsOther is the raw offset, its length grows with distance, so a close pair can get a smaller push than a far pair. Normalizing it and scaling by pushForce makes the strength depend only on percentDistance. For the test I take two walkers and disable their movement so steering does not add velocity. I zero their rigidbodies and place them at 5000, 5000, far from the crowd, 20 units apart and then 2 units apart. After one step I read the negated x velocity of the left walker. It must be positive at 20 and larger at 2. This assumes PushAway shows up in the Rigidbody2D velocity within one step, which I should confirm.

In PedestrianMessenger, the meeting branch can leave options empty even though HasConversationForRelation passed, and then indexing options throws. Rather than widening that check, I reset the conversation timer and return, so a later attempt happens. The test picks a messenger with a meeting and more than one relation and marks every meetingConvos entry sameMeeting. It starts a conversation with a relation that is not the meeting partner, and asserts that conversationTimer is running and that nothing threw.

Along with these, the spawner draws time, place and reason again on a clash instead of repeating the same clash. The start menu also has to ignore keys while the options screen is open. Those are covered elsewhere.